On machines whose regional settings use a comma as the decimal separator, furniture loads in the wrong place inside the house. Stored "x,y" scene positions like "1.5,2.25" are misread, or fail to parse at all. Coordinates from game data need to be read the same way whatever the player's locale, so layouts stay correct everywhere.

In House, furniture placement takes the string from GetFurnitureScenePosStr, splits it on ',', and calls float.Parse on the two parts. That overload uses the current thread culture. The data is written with '.' as the decimal point, so under a culture like German or French, "1.5" is either rejected with a FormatException or read as a different number because '.' is treated as a group separator. The fix is to parse with CultureInfo.InvariantCulture. That matches how the data is authored, and it avoids changing the thread culture globally, which could affect UI formatting elsewhere. The same pattern occurs in two places: the loop over furnitures indexed by i + 1, and the single-furniture path keyed by furniture.id. Both need the change.

The same bug lives in OutSide and in DataManager's parsing of UpdateMoe, ShowUpdateMoe and the self-position lists, so I fix those together. A test should set the current culture to one with a comma decimal separator, such as de-DE, and check that "1.5,2.25" gives x = 1.5 and y = 2.25.